Printing a repair order from the repairs module does nothing today: the print entry point of the repair receipt just returns. Staff need the receipt to come out on paper, filled from the repair's fields, using the shop's report form that sits next to the customer-card file.

StartPrint in ReparaturDruck is an empty virtual method, so any caller that starts a repair printout gets silence. The class already has IPGetObject for the field texts, and IPNeedsNextPage and IPNextDetail are what the engine consumes. The only missing step is the engine call itself. I'll have StartPrint call Report.Print with those three callbacks. The form path is REPARATUR.txt in the directory of App.StartParameter.KundenKartenFile, the same place other forms are probably looked up. GetDirectoryName can return null for a root path, so I fall back to an empty string and get a relative path.

I keep StartPrint virtual. The list printout subclass overrides it with its own form, REPARATURLISTE.txt, and its own detail iteration. A test could set REPORTENGINE_OUTPUT and check that a single repair yields one filled receipt from the shipped form.